A client joining a collaboration session now receives the session's current state (avatar moves, highlights, cutplane) as part of joining. It can also ask for that state again with Synchronize. The collaboration tests still assume a fresh client has received nothing, and that a late joiner gets each item exactly once. They should keep checking what they mean to check: the server does not echo a sender's own changes back to it, and a late joiner ends up with the latest avatar position, cutplane and node transform. Duplicates from joining should not make them fail.

The relay test asserts that after the host changes things, the sum of `m_B.AvatarMoves`, `m_B.Highlights` and `m_B.Cutplane.Received` is zero. That only holds if joining delivers nothing. Now that b is sent state when it joins, that sum starts above zero. The property the test cares about is that nothing new reaches b from b's own actions. So I record the count right after the id check, before b moves its camera or viewport, and assert that the sum still equals that baseline at the end. This tests the relay rule without depending on how much state a join sends.

In the late-joiner test, the client gets state once on join and again after `Synchronize()`. So `Single()` on `AvatarMoves` and `Cutplane.Received` would throw. I switch to `Last()`, because the most recent message is the one that has to carry b's position of 7 and the cutplane at z 8. I leave a comment saying the cutplane arrives twice. The wait condition (`Any()` on both) still works. The node transform check needs no change, since it reads the node's current transform, not a list of messages.

The join-time state also touches the node receiver. At the moment, every id it processes goes into `m_NodeBuffer`, so `NodeSender` skips that node once. If the incoming transform equals the local one, nothing changes locally, but the skip is still pending. That pending skip could swallow a real local edit later. So I only buffer a node when its position, rotation or scale actually differs. Rotation uses `Quaternion.Compare` with a 0.0001 tolerance. The late joiner's `part` position assertion should still pass under this rule.